When no product address is entered, the product screen reads and writes each byte at its device group's scan address and ignores the fixed I2C address chosen in the I2C setting. The register screen honours that setting. Both screens should resolve every byte to the same chip address.

The rule for a byte's chip address currently lives as a private static helper in the register form. If the byte has no device group, it uses the dongle's detected Usbs.Usb.ScanAddress. If Mfunction.I2CMode is positive, within the group's I2CAddresses list, and that list is not null, it uses the chosen entry. Otherwise it uses the group's ScanAddress. The product form has its own copy that skips the I2CMode step, so the two screens disagree once a fixed address is chosen. I will move the rule onto the tile instance as ChipAddress(k) so both forms call the same code. The product form keeps its override from Tbproductaddress and falls back to the instance rule.

Edge cases stay as they are: a null group, I2CMode 0, a null address list, and a mode larger than the list's Count. I am also removing the FEGlobal.LoadFE(this) call at its current spot, and I still need to confirm it runs wherever it is actually needed. While in the register form, I will call tile.AllBytes() once per instance instead of once per row. Tests should check that both forms resolve the same address for each of these cases, and that the product address field still overrides the rule.